The client code no longer builds against the current PriteTra expression API. The comparison operator names this file uses, CriterionOperator.LessEqual and CriterionOperator.MoreEqual, are the old spellings. In the bed-count filter, the unqualified Path may also resolve to the wrong type now that another namespace provides a Path. The file should compile again against the updated library. The bed-availability check must behave as it does today: a bed period starts on or before the admission date and ends on or after it, or has no end date.

Today the exists-filter on AMOUNT_BED has two date bounds against the reanimation card's siaDateIn. It checks that siaDateBegin is at most that date. It also checks, inside an Or group, that siaDateEnd is either null or at least that date. The comparisons use CriterionOperator.LessEqual and CriterionOperator.MoreEqual. The expression library now names these LessOrEqual and GreaterOrEqual, and sibling files are moving to those names from lessOrEqual, LessThanOrEqual, MoreThanOrEqual, GreaterEqual and the like. The old names in this file are the same kind of break.

The fix is to rename the operators and keep each comparison's direction exactly as it is. LessEqual becomes LessOrEqual and MoreEqual becomes GreaterOrEqual. The null branch of the Or stays, so open-ended bed periods still match. critExistsExists.Path is built with new Path(...) and relies on whatever Path the usings resolve to. I pin it to PriteTra.Expression.Path with a using alias, which is probably needed because some other imported namespace also defines a Path. I prefer the alias to fully qualifying every use because it is one line, and I expect the file's other Path uses to want the expression type too. That still needs a check when it compiles.

Other files need the same renames: Or in place of OR, and in some places _Entity in place of ClassKey. I still need to search this file for any other LessEqual or MoreEqual uses. A test should cover a bed whose period starts exactly on the admission date, one that ends exactly on it, and one with a null end date, all of which must match. A period that starts after admission or ends before it must not match.